Tests run the real game code, and its statics carry over from one test to the next, as they would in a single run of the app. Each test class resets only the statics it cares about, in its own slightly different way. The result is that tests can depend on the order they run in. Every test should start from the same state a fresh launch of the app has.

Right now the GameTest constructor turns sound on, stops the music and resets Host. Everything else is reset per class. BootTests resets FunGridManager.paused and the private SmartIAPListener._instanceFound. OldMenuTests sets UIManager.firstRun by reflection and clears introShown and selectedWorld. HudTests resets tutorialCount and the two AdsCanvas counters. MenuTests clears Host.Lines and sets English. Any class that misses one of these inherits whatever the previous test left behind. I'll move all of these resets into one protected static method on the base class and call it from the constructor right after Host.Reset, because Host.Reset doesn't touch game statics. I'll also set Host.Language to English there. Keeping it a method instead of inlining it lets OldMenuTests call it again to start a second run, and lets BootTests use it for an app restart.

The four reflection writes become one small SetStatic helper. It throws if a field name is wrong, which is better than silently skipping the reset. The fresh-start default for firstRun is false, matching the old OldMenuTests constructor. NewRun then overrides it.

After that the per-class constructors shrink. HudTests and LevelTests still set startWithIntro to false. BootTests keeps deleting the prefs file. The Dispose override in OldMenuTests goes away, and the System.Reflection usings go with it. A test should pin down that running the classes in any order still passes.